Several reissue paths misbehave and need tests that pin the fixed behaviour. When the fare component that carries the no-show fee has a no-show-only rule, the fee decision should follow that component's rule: charge the no-show fee alone, with a zero change fee. Today the decision follows whichever fare break was handled last. When the agent types a fare number that the host says is not filed, the step should stop with the host's message and keep no fare number. A tax whose ticketed amount is left blank should count as none rather than break filing.

In the change-fee screen, the HFEE/NSHOW branch currently checks `fbreak.NoShowRule`, where `fbreak` is simply the last break handled. The no-show hours and amount, however, come from `frbuniqueSectors1`. So a rule display whose first component says "FOR NO-SHOW CHARGE INR 1500" under an NSHOW-style rule can be judged by some other break's rule. That mismatch is the cause. I am switching the check to `frbuniqueSectors1.NoShowRule`, so hours, amount and rule all come from the same break. This fits better than patching `fbreak`, because the break that carries the fee is already chosen there. The new test books an open segment inside the no-show window, feeds an FN*1/16 screen with CHANGES, ANY TIME, a 3000 reissue charge and a 1500 no-show charge, quotes, and asserts that `noShowAmount` is 1500 and `changeFeeAmount` is "0".

In `btnTktNext_Click`, `mFareFiled.FareFiledNo = mLastFareFileNo` runs even when `showFareDetails` rejected the specified fare, and the old comment says so outright. I am adding an early return in that branch and rewording the comment. The test answers *FF3 with "SPECIFIED FILED FARE DOES NOT EXIST", types 3 into `txtFareNo`, clicks Next, and expects exactly one dialog, "MIRETOR: SPECIFIED FILED FARE DOES NOT EXIST", with `FareFiledNo` still null. That pins both the message and the fact that nothing is stored.

The tax comparison for `HigherAmt` is changing from `Convert.ToDouble(strOldTaxAmt)` to `tempOldTaxAmt`. This is probably so that a blank old amount no longer goes through `Convert.ToDouble` directly. To exercise this, the existing change-fee filing test now clears the ticketed amount of the new P2 tax before calling `FileChangeFee("")`. Its later assertions, the 540 in row 6 and the entries, must still hold. If they shift, I need to check how `tempOldTaxAmt` is derived from a blank value.

The refund form's early stop and the `rLoc` default change from " " to "" are covered by their own tests elsewhere. I still need to look for any caller that compares the record-locator flag against a single space.